Two faults need fixing and pinning with tests. Opening the Videostatic screen without a "param" extra crashes. In writer details, after tapping a related article, Share still sends the previous article's link if the options menu was built before the tap. Both screens should behave correctly.

Today Videostatic falls back to "0" when the intent has no "param". It then splits on commas and reads command[1] and command[2], so a bare start throws an index error. A default with three comma-separated parts, "0,0,0", fixes that without changing real callers, which pass full values. In WriterDetails, the item click handler swaps _item and calls UpdateContent. The ShareActionProvider gets its intent only once, when the menu is created, so its CreateIntent output keeps the old article. I could force the menu to be rebuilt. It is simpler to keep the provider in a field and call SetShareIntent again on click. That call must be null-safe, because the menu may not exist yet. I will also rebind newsImg so the picture follows the new article.

The tests should cover both orders. In the video test, start Videostatic with no extras and assert that it becomes Top. In the related-article test, open a menu item ("A+") first so the menu exists. Then tap related item 1, choose Share, and assert that the single outgoing intent's ExtraText is the link for writer 503, not the one for the original article.